The humdinger workshop only shows the car with whatever humdinger is already equipped, plus a show/hide toggle. Players cannot browse the other humdingers, see their names, descriptions or prices, buy one, or change which one is equipped. The workshop should let players step through humdingers with left and right arrows, each shown on the car. Owned ones should become equipped when selected. Unowned ones should show a price and a buy button. Buying without enough funds should open the same store alert the car workshop uses. Purchases should survive a restart, and the thrust tutorial should still run after equipping a humdinger here.

Today the workshop scene builds a canvas with the wallet, a `HumdingerSelector` toggle and the back and play buttons. Nothing in it can change `CurrentHumdingerIndex`, so the only way to see another humdinger is to set the game state by hand. The existing test does exactly that, forcing index 1 and checking a `GlideHumdinger` on the roof fixture. I need a component that owns a selected index, starts it from `CurrentHumdingerIndex`, and reacts to the arrows. Each step wraps around the `HumdingerProperties` array, loads the selection through the `HumdingerLoader`, and refreshes the name, description, price and buy panel.

I could add a separate "equip" button. Instead I'm following the car workshop's pattern: selecting a purchased humdinger makes it current, and the buy panel appears only while the selection is unowned. After a successful buy I re-run the display logic, so the new humdinger becomes current and the buy panel hides. If `HasFunds` fails, I show the store alert and return, leaving coins and the equipped index alone. The store alert is a sizeable chunk of wiring inside `CarWorkshopScene`, covering rewarded videos, the Fuse ad and the price colour sets. Copying it would be worse than pulling it out into a shared `StoreAlert` builder that both scenes call with their own coin and gem text lists. The price display can reuse `CarWorkshopScene.Price` the same way.

Edge cases are unowned selections and wrapping on the left edge. Browsing onto an unowned humdinger must not touch `CurrentHumdingerIndex`, so backing out still leaves the last owned one equipped. Wrapping from the first entry needs the added count before the modulo so it never goes negative. Whether `IsPurchased` and the current index persist across a restart depends on how `GameState` saves humdinger properties, and that still needs a look.

The tests should pin down this flow. The starting name should be Starter Rocket, and moving right should give Spring at 2000 coins, shown as a `BounceHumdinger` on the tail fixture. A failed buy should open the alert and leave coins at 0 and the index at 3. With 2500 coins, the buy should leave 500, set index 4, and hide `BuyHumdinger`. After `Restart`, humdinger 4 should still be purchased and equipped. A second test should set the tutorial phase, select and buy index 0 in the workshop, and check that the thrust tutorial still runs through to setting `THRUSTTOPGRADE`.